Placed items in the put-and-retrieve container do not come back correctly after a reload. Their icons live inside numbered slot children, so they fail to reappear. An item the player takes back out still counts as "placed" in saved state, so it is restored next time. Saved state should match what the player sees.

On startup, putItem_op_canGet loops over StartStrArray. For each non-empty entry whose GetPutItemState is true, it calls itemRoot.Find(name) and activates the result. The item objects, though, are nested under a slot named by its 1-based index, so the direct lookup does not reach them. The slot parent also has to be active, or the icon stays hidden even when found. I'll activate the slot found by (a + 1) first, then the child "(a + 1)/name". That ties index a in StartStrArray to slot a + 1. If any slot or item name is missing, Find returns null and this throws, so the hierarchy has to match exactly.

In the retrieval branch, the code gives the item back through gameSceneManager.instance.getItem and hides the objects. It never clears the saved flag, though. I'll call ChangePutItemState(tr1.name, false) there. A test should place an item, reload, and check that it reappears. Then it should take the item back, reload, and check that it stays gone.